The device test suite exercises compliance checks only on devices that pass, so the path where a check fails is never tested against real hardware. The README's test command is meant to also plug in an XD One whose test dust is too low for a compliance check to pass. The tests should be able to reach that device on its own and show that a check run on it ends as Failed, is shown as failed on screen, and is stored as failed. That stops a regression where failures are reported or saved as passes.

Today the shared base class for the tests that change devices, ChangesPairTests, has a ChangesDevicesAsync helper that is hardwired to Pairs.Changes. It subscribes to discovery's DevicesDetected and completes once every serial in Pairs.Changes has been seen. It waits for DeviceService to take the devices in, then stops discovery. It filters DeviceCache to connected devices whose serial is in Pairs.Changes, orders them by Model, and asserts the count is exactly 2. A test that wants a different device, such as a lone low-dust XD One, has no way to reach it through the same setup.

Pairs is where each test group's serials live, and its comment explains why groups keep to their own devices: downloads consume records, and clears or updates wipe them. I'm adding a LowDust entry holding XD00007 and updating that comment to describe the extra XD One and why it exists. I'd rather not copy the discovery-and-wait logic into the compliance tests. Instead I'm giving ChangesDevicesAsync an optional serials parameter that falls back to Pairs.Changes. Existing callers stay untouched, and the detection condition, the cache filter and the count check all key off the same array.

The count assertion has to become devices.Count == serials.Length rather than a fixed 2. Otherwise a single-device request would always fail. OrderBy(Model) still keeps "XD One first" for the pair and does nothing harmful for one device. The failure message still points at stubs/with-device.sh; the stub setup probably has to bring up XD00007 with low dust, which needs checking alongside the README command. The comment on the helper should say it returns the Changes pair or the serials given.

The new test in LiveComplianceTests should request Pairs.LowDust and assert there is a single device. It then renders ComplianceCheckRunner for that device and starts it. It should pin down three things: the component's ComplianceCheck.Result is Failed, the markup shows Failed, and IComplianceCheckService.GetAsync for that serial returns a first entry with Result Failed. Together these cover the in-memory result, the UI and storage.